The item-manipulation panel no longer builds against the current enum definitions. It still refers to eCorner.Undefined for an axis with no selected corner, and to TrNodeTypeNet.Optional for the node kind that only gets a position setter. Neither name exists any more, so the whole panel fails to compile. The panel should work with the current names and keep its behaviour. An axis without a corner should still clear its combo box, and placement nodes should still show only the position textboxes.

When the panel updates, it sets SelectedIndex on comboBoxX, comboBoxY and comboBoxZ. For each axis it looks up the entry in ComboBoxXPos, ComboBoxYPos or ComboBoxZPos whose SelectedCorner matches iData.SelectedCorner. If the corner is the "no selection" value, it uses -1 instead. That guard is what stops First() from throwing InvalidOperationException on an empty match. The guard is written against eCorner.Undefined. The corner data code elsewhere now marks an unselected axis with eCorner.None. The eCorner declaration beside the Corner helpers is going away, so the enum probably now comes from a shared place. So I compare against eCorner.None in all three places and keep the -1 fallback exactly as it is. The comment above these lines still says "Undefined"; its wording needs a look.

The visibility update has the same kind of problem. It special-cases TrNodeTypeNet.Optional: those nodes get only the position setter, the combo boxes are collapsed, and the textboxes are collapsed on a reference panel. The node-type enum now uses tr-prefixed names, as the switch in the command code shows with trJointTrafoTypeF, trJointTrafoTypeT and trLinkTrafoType. The node that carries only a placement is trPlacementType, so that is the member I test against. A broader condition would change which nodes lose their combo boxes, so I keep it to this one member.

A test should check two things. A node whose corner is None on an axis must leave that combo box at -1 and must not throw. A trPlacementType node must end with ComboBoxVisibility collapsed, and its textboxes visible unless IsRefPanel.